The helper that encodes and decodes biquad filter data, and the helpers around it, have gathered a lot of clutter. There are casts that do nothing, variables set once and then overwritten, locals that are never read, and bare numbers where the slew-rate enum already names the values. Some method and delegate names are also misleading. All of this makes the byte-level encoding harder to review and easier to break. I want this code tidied so it reads plainly, with the byte output, decoded values and filter math all exactly as they are today.

In the coefficient loop, each iteration copies the coefficient into a local, allocates a four-byte array, and then at once replaces that array with the result of `Dec2Hex(Quantize(...))`. The allocation is wasted and the temporary adds nothing. I'll declare `byVals` straight from that call and keep the clamping comment, since it still explains why `Quantize` has to come first.

The biquad serialization writes byte 1 as 254 when the slew rate casts to -1, and otherwise as the enum value. The `(int)` that sits between the enum and the `(byte)` cast on both bytes 1 and 2 is redundant. Comparing against -1 hides intent. The enum has a `Not_Used` member, and that is probably the -1 value, but I need to confirm that before I switch the comparison to it. On the read side, slew rate is accepted when the byte is at most 3, and anything above becomes `undefined`. Q selection is already bounded by `(int)QSelection.Bell5DB`, so bounding slew rate by `(int)SlewRate.R_24dB` keeps the two consistent. That only preserves behaviour if `R_24dB` equals 3, so I'll check the enum declaration. A byte can be cast directly to the enum, which makes the inner `(int)` unnecessary. The `(int)` around `realValuesAll[3] << 8` is also unnecessary, because shifting a byte already yields an int.

In the coefficient calculation, `expValue` is set to 0.0 and then reassigned right away, so it can be initialised from `Math.Exp(-w0)` directly. I want to drop the `(double)` cast on `freq` in `w0`. This is the one edit that could change results: if `freq` and `_sampleRate` were both integers, removing the cast would turn the division into integer division and break the filter. I'll confirm that at least one of them is floating-point before removing it. If neither is, the cast stays.

The neighbouring helpers need the same treatment. Two files import `Lannotor.Core` without using it. One captures the `DialogResult` from `statusFrm.ShowIt()` and never reads it. In `MultithreadingHelper`, `GetWindowsHandle` and `GetWindows` become `GetWindowHandle` and `GetWindow`. The delegate that returns a `Form` becomes `GetWindowDelegate`, so it does not share a name with the renamed `GetWindowHandle` method. The redundant `hwnd` local goes away in favour of returning `IntPtr.Zero` directly. The progress setter's parameter becomes `progressValue`. These are private names, but I'll still search the project for any references before renaming.

Since nothing should change, the tests should pin down current behaviour. Round-trip a biquad through serialize and deserialize and check every byte. Include a `Not_Used` slew rate to confirm it is written as 254. Feed a slew byte just above `R_24dB` and check that it decodes to `undefined`. Check that quantized coefficient bytes match known vectors. Compute coefficients for a fixed frequency such as 1000 Hz and compare them to reference values, which will catch any accidental integer division in `w0`.